On Unix, when several workstations connect to the playout host's named pipe at nearly the same moment, some of them get their connection reset before they are ever served. This happens when a client connects and then leaves right away: the connections queued behind it are dropped. The host should reliably accept every workstation that connects, including bursts of simultaneous connections and clients that disconnect immediately. Otherwise workstations fail to attach intermittently, and the failure depends on timing and is hard to diagnose.

Right now AcceptPipeClientsAsync creates a new NamedPipeServerStream on each loop pass, waits for a connection, and passes the connected instance to HandleClientAsync through Track. A fresh instance is created only on the next iteration. On Unix the named pipe is backed by a listening socket that exists only while some server instance exists. So there is a window after the handoff where the only instance is the connected one. If that client disconnects at once and HandleClientAsync disposes the stream, the listening socket closes and every connection already queued on it is reset.

My fix is to make sure a waiting instance always exists before the connected one is handed over. After WaitForConnectionAsync completes, I keep the connected pipe in a local, create the next instance immediately, and then start HandleClientAsync. Simply moving creation to the end of the loop body would not help, because Track starts the handler first, and the handler can finish and dispose before the loop gets back around. Creating first, then handing over, closes that gap.

Ownership changes as a result. The waiting instance no longer belongs to one iteration, so a single try/finally around the whole loop disposes whichever pipe is currently waiting. That covers cancellation, an exception from WaitForConnectionAsync, and a failure in CreatePipe. If CreatePipe throws, the connected pipe has not been handed over yet, and the finally disposes that connected pipe instead. Connected pipes already handed over stay owned by HandleClientAsync. The pipe construction options do not change; they just move into a local function. A test should start the server, connect a client that closes immediately, and have further clients already queued. Every one of those further clients should connect and be served without a reset.